The Motion domain classes still import namespaces they no longer use, such as the power-circuit one. With new interfaces arriving in several domain namespaces, this risks ambiguous names. The dwell time's ranged value should also be built consistently with how the project expects such ranges.

This file imports JaldeMex.SizingTool.Domain.DomainModel.PowerCircuit but probably uses nothing from it. New marker interfaces are appearing across the domain namespaces, and the command code elsewhere already needs aliases like IAxis and ICamSegment to settle name clashes. So I drop the import rather than add an alias here. The sibling Motion files get the same cleanup. Before removing it, I still need to confirm that nothing in this file resolves through that namespace.

The dwellTime field is a RangedValue of Time, running from zero to positive infinity, and is built with one trailing boolean. I pass a second true to the constructor. I am not yet sure what that flag controls, and I need to check the RangedValue overload before relying on it. Because the field is serialized directly under the DataMember name "DwellTime", I am changing only the initial construction, not the property. A test should check that a fresh dwell time still defaults to zero seconds with the same bounds, and that a deserialized value still round-trips.